Several scripts test their boolean fields by comparing them against a local variable that holds true. These variables are named trueValue, trueVar or bb, and methods declare them just for that. Someone reading the code has to stop at each one to confirm it is only a constant. The declarations also clutter methods that are already long, such as SwitchToPost and Revert. I want these checks to read as plain boolean conditions across the WorldObject-style script, NodeManager and RaycastManager. Gameplay behaviour must stay exactly as it is: hover, right-click tooltips, hit tint fade, switching to and reverting from the post form, and the revert queue.

At the moment, Start, Update, SwitchToPost, CheckIfYouNeedToRemoveWorldObjectFromRevertQueue, Revert, RightClick and RightClickQuickGUI each declare a local trueValue and set it to true. They then write conditions like isNode == trueValue, mouseOver == trueValue, isHit == trueValue, canRemove == trueValue, and counterpartManager.isFocus == trueValue. Every field in these tests is a plain bool, so comparing it with true returns the same value as the field. The variable is never assigned anything else, so it carries no meaning. It is noise, and it suggests the comparison might do something more than it does.

My fix is to drop the local and use the field directly in each condition. I considered swapping the local for a class-level constant or for the literal true, but comparing a bool to true is itself the redundancy, so neither helps. I am also leaving the existing == false comparisons alone, for example firstActivation == false and hideGUI == false. Rewriting them as negations is a separate style question, and keeping this pass narrow makes the equivalence easy to check.

A few spots need care. In Update, the trueValue declared at the top also serves the isHit check near the bottom of the method. The local should only go once every use in that method has been rewritten. Otherwise the method stops compiling, which at least makes a missed one obvious. The RightClick and RightClickQuickGUI conditions combine && and || without parentheses: !isNode && !isPostCapitalist || isNode. && binds tighter, so this is (not a node and not post) or a node. Replacing isNode == trueValue with isNode keeps that grouping intact. In Revert, the targetObject3 check keeps its null guard in front, so short-circuiting still protects the field access. None of these fields is a nullable bool, where == true would behave differently from a bare test. A quick check of the field declarations should confirm that.

The same pattern shows up elsewhere. NodeManager uses trueVar in Update, Activate and SwitchToPost, and RaycastManager uses bb in its Update to decide whether a hovered world object counts as a node. Those should get the same treatment so the codebase stays consistent and no stray comparison locals remain. The comment in RaycastManager that only explains bb becomes meaningless once the variable is gone, so it goes too. Other scripts in the project may follow the same habit. A search for locals initialised to true and then compared with == is worth running before I call this done.

I have to touch the control flow of SwitchToPost and Revert. They decide which nodes deactivate recursively, when a top-level node forces its targets into the post form, and when targets rejoin the revert queue. Because of that, I am keeping every branch structure exactly as it is and changing only the condition expressions. The existing comments describing those rules still hold word for word.

There is no logic change, so a test mainly has to show the behaviour stays put. Hovering a node shows its tooltip. A hit fades green and blue back up until any renderer reaches 1 in either channel. Switching a node to its post form deactivates linked nodes and removes plain targets from the revert queue only when no active node still needs them. Reverting puts post-form targets back in the queue, including the case where targetObject3 is null. A plain object in its post form gets no right-click highlight, while a node gets one in either form.